The work manager's full item list marks the shared context as the project list instead of the "all" list. Its title and any logic keyed on the list type treat it as projects only. Opening or refreshing the full list should report the all-items type.

Right now both the setup path and UpdateWorkManagerAllItems set WorkManagerContext.Type to the project value. UpdateWorkManagerAllItems clears WorkManagerList and rebuilds it from DistoFileList, so this is really the full list. The title switch maps AllList to "work_manager.all" and the project entry to "work_manager.projects", so the full list gets the projects heading. The enum is also being renamed to ProjectList and SketchOnPhotoList elsewhere, so the old Project name probably stops compiling anyway. Swapping to the new ProjectList name would only keep the wrong label, so both places should use AllList.

The order stays as it is: Type is set before WaitForModelEvent.Set(), so anything waiting for the model sees the right type. The nearby comments still say "projects" and need updating. A test should open the work manager and check the title reads All. It should then switch to another category, such as Plans, and come back to confirm the type resets.